When I point the Encryptor's key storage at a new, empty folder in Options, the app does not create the Private and Public subfolders. Key loading then fails and logs an error. Choosing a fresh folder should just work: it should get both subfolders, show an empty key list and log no error.

Today LoadKeysAsync builds prPath and puPath under settings.KeyStorage and hands them to LoadKeys on Task.Run. The comment there says a missing Private or Public folder throws, is logged as 173 and leaves the list empty. That is what happens after a user picks an empty folder in Options. EnsureKeyDirectory already creates both subfolders, but it runs only from the constructor and not when the storage location changes. I will call EnsureKeyDirectory at the start of the load's try block, so any failure to create the folders is caught and logged the same way as a read failure. I will also update the comments. I prefer this to calling it from the Options handler because every load then gets the same guarantee.

The existing Encryptor test that changes the theme and palette should go on to open Options again with TestApp.NewFolder() as the key storage. It should assert that both subfolders exist, that Keys is empty and that LogText has no "ERR".